The COM wrapper classes, NINetTWebBrowser among them, release their COM reference every time Dispose(bool) runs. That includes finalizer runs and a second Dispose call. We want each wrapper to release its COM object exactly once, and only on an explicit Dispose. This avoids double release and releasing COM objects from the finalizer thread.

At present NINetTWebBrowser.Dispose(bool) never reads the disposing flag. If _iNetTWebBrowser is non-null and is a COM object, it calls Marshal.ReleaseComObject. The finalizer's Dispose(false) therefore takes the same release path as an explicit Dispose. Nothing records that a release has happened, so a second Dispose, or a finalizer running after Dispose, releases the same reference again. The finalizer's own comment states the missing flag check outright.

My fix is a private _disposed field. Dispose(bool) returns at once when it is already set or when disposing is false, and otherwise sets it before the existing null check and release. I still keep the finalizer rather than removing it. Other files probably get the same treatment, and I update the finalizer comment to say it releases nothing. A wrapper built with the parameterless constructor still holds null and releases nothing. Tests should pin two things: a second Dispose does not call ReleaseComObject again, and Dispose(false) never releases.